On this form, the text on the buttonId and buttonSire buttons is larger than on similar buttons elsewhere in the app. buttonId uses 10-point bold Tahoma and buttonSire uses 9-point regular Tahoma, so longer values probably get clipped in their small fixed-size boxes. Both buttons should match the smaller text used on other forms.

Right now buttonId is set to Tahoma 10F bold in blue, and buttonSire to Tahoma 9F regular. buttonSire is only 128 by 21 pixels, so a long sire name probably overflows at 9 points, and the 10-point bold ID is likely to crowd its button in the same way. The other forms have their own ID buttons (buttonId, button2ID) and buttonNewDCC buttons at 9F regular, and those are moving to 8F regular too. Making everything 8F gives one consistent size across the app.

I'm keeping bold and the blue color on buttonId and only lowering the point size. Bold is what marks it as the primary identifier. The other option the code suggests is enlarging Size or moving Location, but that would mean reworking the layout on a small screen, so I'm leaving it alone. Font size can't really be unit-tested here. Checking is visual: look at the longest realistic IDs and sire names and confirm the text fits.